The item-use and item-menu code of the gameSystem class does not build. Several places reach members with the wrong kind of qualifier. The language flag and the skill name tables are read through `this` as if they were per-instance. The effect reset routine is called through the class name as if it were static. The compiler rejects both forms. I want this part of the menu to compile again, with no change in behaviour. Item use, discard and the skill-book dialogs must show the same Japanese or English text as before.

The item menu handlers in this partial class of gameSystem cover using, discarding and applying items to a character. They check the language flag in dozens of places to pick between a Japanese and an English dialog string, for example "使用できません！" versus "Can't be used!". They read it as `this.japan`. Elsewhere in the class the same flag is read as `gameSystem.japan` or plain `japan`, so it is a static field. In C#, reaching a static member through an instance reference is a compile error, not a warning. Every one of those checks therefore breaks the build.

The opposite mistake sits at the points where the menu leaves item-use mode. Each of them clears `app.use_item_chr` or `app.use_item_num`, sets `app.item_use_mode` to 0 and masks a bit out of `app.mnuFlg`. Each then calls `gameSystem.efe_all_reset(0, 0)`, but `efe_all_reset` is an instance method, so calling it through the type name is also rejected. The skill-book branch has the first problem again: it builds "を習得した！" and " acquired!" from `this.skill_name_tbl` and `this.e_skill_name_tbl`, and those tables are probably static like the item name tables.

I could flip the declarations instead, making `japan` an instance field or `efe_all_reset` static. The rest of the class argues against that. Other files already treat `japan` as static. `efe_all_reset` probably touches per-instance effect state, so making it static would spread the problem rather than contain it. The smaller, safer fix is to leave every declaration alone and correct the call sites.

The call-site fixes are these:
- The language checks become `gameSystem.japan`.
- The effect reset becomes `this.efe_all_reset(0, 0)`.
- The skill name tables lose the `this.` prefix and are referenced unqualified. That resolves correctly whether they are static or not, and it matches how `item_nam_tbl` and `e_item_nam_tbl` are used in the other partial files.

Method calls such as `this.snd_req_sub`, `this.get_have_item_num` and `this.sel_ctrl_init` already compile, so they stay as they are. The same static-versus-instance mix-up shows up in sibling files too: `gameSystem.srnd`, `gameSystem.SprReqSub`, `gameSystem.setHutiColor` and `gameSystem.item_nam_tbl`. Those get corrected alongside this one, since the class only builds once every part is consistent. Any other file that still qualifies these members the old way needs a look.

There is no edge case in the logic. Every condition, counter and message stays exactly as it is. That includes:
- the `usedCount == 0` branches;
- the comparisons of `get_have_item_num(...) - usedCount` against zero and of `get_have_item_num(...)` against 1 that choose the used-up sub message;
- the `maxedCount` tests;
- the mask values on `mnuFlg`.

The one thing to be careful about is not touching the dialog strings while editing the lines next to them. They are user-facing text.

What I want pinned down afterwards is first that the whole gameSystem class compiles. Beyond that, a quick behavioural check: using an item that is already at maximum shows "すでに最大値なので使用できません！" with the flag on and the English line with it off. Reading a skill book prints the correct skill name in each language. Leaving item-use mode still resets effects and returns the selection cursor as before.